When the user interface closes, the client device should be released during the unload step, before the view is disposed, instead of being held until Dispose. If fixed current mode is still active at that point, leaving it must still reach the device: loop current back to 0 and the loop current mode restored. Otherwise the device stays stuck in a fixed-current state.

Today BeginUnloadDeviceUI only refuses the unload while a method widget is active. Otherwise it leaves the device for Dispose, after the view, so that the view's dispose-time writes still reach the device. The fixed-current test matches that order: it disposes the WidgetController first and then _Device. I am moving the device disposal into the unload callback. That callback runs on a pool thread, and it clears _Device afterwards so Dispose does not dispose it a second time. The view therefore goes after the device, so exiting fixed current mode can no longer depend on the view's dispose. The device's own disposal path probably has to send the exit, and I still need to check where FixedCurrentModeState is consulted.

The test should follow the real close order: first _Device.Dispose, then controller.Dispose. The later controller dispose must not throw or write to the disposed device. The test polls at most 100 times, 50 ms apart, for loop_current_mode to be 1, and it should pin loopCurrent to 0f alongside that.